The PickRow test helper still carries leftover debugging. On every answer it scans open forms for a "Failed to talk" window and prints a stack trace to the console. That clutters test output. The helper should only answer the pick list, and its summary comment should say what happens when no row is selected.

Right now Answer starts by looping over Application.OpenForms. If a form's text starts with "Failed to talk" and the Shared flag dumped is still false, it sets the flag and writes "STACK:" plus Environment.StackTrace to the console. This was a one-off diagnostic. Because the flag is Shared, it fires at most once per process, whichever test happens to hit it. It has nothing to do with choosing a row. I'll delete the loop and the dumped field outright. Turning it into an option would just keep console noise and shared state around in a test helper.

The rest of Answer stays as it is: it walks open forms from last to first and skips any form that isn't modal or isn't visible. I'm also correcting the summary. It now says the helper picks the given code, or else the first row when nothing is selected. That is how the selection should be described; I still need to check the row-selecting code below to confirm it does that. Nothing else should refer to dumped, but I'll search to be sure.